The FTolidatAx production partial file is named "FTolidatAx.2.cs", and that name says nothing about what the file holds. It should get a descriptive name that says it holds the production logic. Comments elsewhere that point to the file by name must then be updated so they stay accurate.

This partial class builds panelTolid and its DGContainer grid in code. Its comments name FTolidatAx.2.cs three times. The header comment says the production controls are built here and that each handler of that file is wired to its control. The grid comment notes which cells 0 to 12 that file reads: 0 row number, 4 material id, 6 delete, 7 row id, 8 price, 9 quantity, 10 unit, 12 cost. The file covers the Sanad record, the MasarefKala materials, barcodes and totals, so a descriptive name like FTolidatAx.Production.cs fits better than a bare number.

Partial classes join by class name, not file name, so the rename changes nothing the compiler sees. In this file only the comment text changes; the code stays the same. The other work is outside this file. The file itself needs renaming, and the project file's Compile entries need checking, along with any DependentUpon nesting. Other comments or docs that mention the old name also need a search. A test would mainly confirm the project still builds and the panel's handlers stay wired.